The three import routines that copy rows into the AMS and PMS tables build an INSERT statement from a DataTable, but the local strings holding the column list and the value list carry names that do not describe them. The column list is called a "status" and the values are called "party data", even in the PMS import. Anyone reading or debugging these routines has to work out what each string really holds. Please give these strings names that say they are the INSERT column list and value list, with no change to what the imports do.

Each of the three import methods works the same way. It stamps some fields onto every row of the incoming DataTable (BAL_ID from a GL code for the debtor and creditor imports, M_ID for the PMS one). It then walks dt.Columns, skipping some under a condition, and builds a parenthesised, comma-separated list of QuoteColumnName results in a string called partyStatus. For each row that the duplicate check (dtDup) does not find, it builds a matching parenthesised list in partyData. Each value is the literal NULL when the cell is null, otherwise the value wrapped in single quotes with embedded quotes doubled. It finally runs "INSERT INTO AMS " or "INSERT INTO PMS " plus the two strings through clsQueryClass.ExcuteQuery and increments count when the result is non-zero.

The names are the problem. partyStatus has nothing to do with a status; it is the column clause of the INSERT. partyData is the VALUES clause, and in the PMS method the rows are probably not parties at all. The names look carried over from a party-specific routine, and they make the final concatenation read as though a status were being inserted. I want the names to match the SQL they form, so I'm renaming them to insertColumns and insertValues in all three methods.

I could go further. The three methods are near copies, and the column and value builders could be pulled into one helper that takes the table name. That would be a structural change with its own risk, though: the column-skip condition and the duplicate lookup differ per method and would need parameterising. It would also touch the control flow around count. This task only asks for clarity, so I keep it to a rename and leave the string building, the NULL and quote handling and the ExcuteQuery calls exactly as they are. A later refactor is easier to review once the names already say what the strings are.

The rename is mechanical, but a few things need care. Both strings are locals declared inside each method, with insertValues declared fresh inside the row branch, so each method is renamed on its own and nothing outside depends on these names. I need to confirm that no existing local named insertColumns or insertValues already sits in those scopes. Otherwise the rename would fail to compile or, worse, shadow something. Every use has to change together: the declaration, the first-item and later-item branches, the closing parenthesis append, and the INSERT expression. Missing one would leave a reference to an undeclared name, which the compiler will catch, so a clean build is a good check.

Nothing else should need to change. The table names, column quoting, value escaping and the colCount and itemCount logic that decides where commas go stay as they are, so the statement text sent to the database is byte-for-byte the same. I will still search the file for any leftover partyStatus or partyData, in case a fourth copy of the pattern exists elsewhere. If there is one, it should get the same names for consistency.

Since behaviour must not move, a test should pin the generated SQL rather than the variable names. For each of the three imports I'd feed a small DataTable that includes a null cell and a value with an apostrophe. The test then checks that the statement reaching ExcuteQuery is unchanged, with NULL unquoted, the apostrophe doubled and the column order following the table. It should also confirm that rows the duplicate check finds are not inserted and that the returned count matches the rows actually inserted.